Callers across the game, such as the new battle and login scene scripts, keep writing the same boilerplate. They walk a chain of child names by hand and then search beneath that child for a component that may sit on an inactive object. They call the static Utility helpers for render order and for the Spine and particle shaders with the GameObject passed as an argument. They enqueue several items into a Queue one at a time. I want these to read as short fluent calls on the object itself, so scene scripts stay compact and consistent.

The static Extensions class already holds small fluent helpers on lists and enumerables: First, Last, At, ExceptNull, AddUnqiue, AddRepeat. It has nothing for walking transforms or for the render and shader utilities, so callers chain Find calls, null-check each step, and then call GetComponentInChildren. They also go through Utility.ResetRenderOrder, AddRenderOrder, ResetSpineShader and ResetPariticlesShader explicitly.

For the transform lookup I take a params array of child names and follow them one Find at a time. Once a step comes back null, the later steps are skipped, and null is returned rather than throwing. Inactive children have to count, so I pass true to GetComponentInChildren. An empty path means searching from the transform itself, which is a sensible default.

For the rendering helpers I only forward to the existing Utility methods and do not move their bodies. This keeps one implementation, and the current static callers are untouched. The withChildren default of true on the render order wrappers needs to agree with what Utility already expects; that still needs a look. The misspelled ResetPariticlesShader keeps its spelling so it matches the Utility method it forwards to.

The Queue overload of Enqueue with params raises an overload question. A single-item call still binds to the instance method, because instance methods win over extensions, so behaviour there stays the same. Tests should cover these points:
- a missing middle name returns null
- a component on an inactive descendant is found
- multi-item Enqueue preserves the order of the arguments